When the router configuration JSON cannot be parsed, or is missing the "cdn", "auth" or "login" entries, the method that reads it throws an exception and never returns false. It already returns true on success. Malformed or incomplete router data should make it return false so callers can handle the failure cleanly instead of crashing.

The method strips newlines and tabs from jsonText, then calls JObject.Parse, reads parseJsonData["cdn"], ["auth"] and ["login"], trims a trailing '/' from each through ELBEVELUtils.RemoveLastCharacterFromString, passes them to SetRemoteRouterInfos and returns true. The method returns a bool, but no failure ends in false. Parse throws on malformed text. A missing key gives null, so ToString throws. Either exception leaves the method instead of being reported through the return value.

I'm putting the whole block, from the parse through SetRemoteRouterInfos, inside a try, with return true at its end and a catch that returns false. Checking each key for null one at a time would still miss parse errors, and a single try around the block covers both cases. One edge case: SetRemoteRouterInfos runs only after all three addresses are read, so a missing key never leaves the router half set. The catch swallows every exception, including any thrown from SetRemoteRouterInfos or the trim helper. That is acceptable here but gives no diagnostics. Callers probably need a look to confirm they act on false. Tests should check that invalid JSON returns false, that a missing "login" key returns false without calling SetRemoteRouterInfos, and that valid input returns true with the trailing slashes trimmed.